An auto grid layout that has no children ends up with zero rows (when columns are fixed) or zero columns (when rows are fixed). The cell size is then divided by zero and becomes unusable. An empty grid should lay out as a single row or column with a sensible cell size.

Today, when the column count is set, the row count comes from CeilToInt of childCount divided by fColumnCount. The existing comment even says this is 0 with no children. The other branch does the same for fColumnCount from fRowCount. The later step that sizes cells divides the available height or width by these counts, along the lines of (500 - 20 - 40) / 3. With a zero count that probably yields infinity or NaN, and a bad cell size gets pushed into the GridLayoutGroup.

The user-set count already appears to be guarded (fRowCount falls back to 1 in the else branch). So the simplest fix is to clamp the derived count with Mathf.Max(1, …) in both branches. I could instead return early when there are no children. But that would leave the previous cell size stale, whereas clamping keeps one code path and gives an empty grid a single full-size cell. Non-empty grids are unaffected, since the ceiling is already at least 1 there. I'll update the comment to match. A test should check that an empty grid gets a finite cell size in both modes, and that 7 children over 3 columns still gives 3 rows.